When more than one process writes through our logging setup (several service instances, or a host plus a worker started from the same directory), the file sinks collide. The first process holds the log file exclusively, and the others either fail to open it or silently lose their file output. That applies to the default "logs/log.log" configuration and to the per-level files built from the config. Every process should be able to append to the same log files at the same time, so that no entries go missing and the existing rolling, size and retention settings keep working.

Right now every file sink in this logging code is created through Serilog's WriteTo.File with a path, an output template, a rolling interval or size limit, and a retention count. None of them passes the sharing option. I count several such places. There is the initial default configuration. There are two fallback configurations written to "logs/log.log". There are the per-level sinks in the switch over "DEBUG", "INFO", "WARN", "ERROR" and "FATAL", plus the no-filter branch that records every level. Last, there is one more fallback near the end of the file. All of them open the file in Serilog's default mode, which is exclusive to the writing process.

That default is the cause. When a second process builds the same configuration, it tries to open a file that is already locked. Serilog's self-log takes the failure and the process keeps running, so its entries go nowhere. Because the fallback paths and the default path all point at "logs/log.log", I think the collision is especially likely whenever a process ends up on a fallback.

I can see two ways out of this. One is to give each process its own file, for example by putting the process id in the path. That breaks the single-file layout the configuration clearly expects, and it makes retention harder to reason about. The other is to pass shared: true on every sink. Serilog then opens the file with shared write access and coordinates appends across processes. That keeps every path, template and limit exactly as it is, so it is the smaller change. I'm going with shared: true on every WriteTo.File call in the file, the fallbacks included, so no branch stays exclusive.

There are a few details to check. Serilog does not allow shared together with buffered: true and throws an ArgumentException. I need to look at the parts of each call I haven't read yet and make sure none of them sets buffered. If one does, that setting has to go. Shared mode also takes a different write path that is somewhat slower per event, which is acceptable at these volumes. Rolling by day or by size still applies in shared mode, but two processes can race when they roll over. I should watch for duplicate sequence-numbered files rather than assume it is clean. The level-filtered sinks each point at their own filePath, and I should check whether two entries in the config can resolve to the same path within one process. Sharing would allow that now instead of failing.

No other files change alongside this one. I should confirm whether any other logging setup in the project, such as configuration read from appsettings, builds file sinks too. Those would need the same shared setting, or they will keep locking the file against the sinks here.

A test should start two loggers, ideally in separate processes, both pointed at the same temporary path. Each should write distinct messages, and the test checks that every message shows up in the file. A smaller unit test should build each configuration branch: the default, the fallbacks, and every level case plus the no-filter case. It should confirm that building the logger does not throw, which would catch any shared and buffered conflict.